The end-to-end tests still expect the web project to be in a folder called 014_SecUserRemoteWeb. That folder is being renamed to SecUser.Remote.Web, so the tests would no longer find it. Building the site copy would then fail. The tests should find the web project under its new name.

Right now the EndToEndTests constructor builds the web project path by going five levels up from AppDomain.CurrentDomain.BaseDirectory. It then joins on 014_SecUserRemoteWeb. Into the temp site it copies Web.config and probably other files, and creates the bin and App_Data directories. Once the project folder is called SecUser.Remote.Web, that path points at nothing and the first File.Copy throws. The file header comment also names the old folder. I'll change both so the code and the comment agree.

I'm keeping the five-level relative climb as it is. Only the last path part changes. Switching to some other way of finding the folder isn't needed for a rename. I still need to check the other places that refer to the old folder name, such as project references and the solution file. The shown lines don't prove the rename is complete. A run of the end-to-end tests that gets the server started from the copied site should confirm the new path resolves.